The forecast aggregation activity keeps its result table in an instance field and reassigns it on every call. That shared state is unnecessary and could let concurrent or overlapping calls on one instance interfere. Each call should work on its own table, with behaviour otherwise unchanged.

Right now the aggregation method assigns a new DataTable to the private field aggregatedForecastDataTable at the start of each call. The comment already promises that a table returned earlier is not altered by a later call. That holds for sequential calls, because the field is simply pointed at a fresh table. But the field serves no purpose beyond the call. If two calls run at the same time on the same instance, one could reassign the field while the other is still filling it, so the wrong table could end up populated or returned.

The fix is to make the table a local variable inside the method and drop the field entirely. Locking would be the other option, but it only adds cost to protect state nobody needs. Since the method probably only reads and writes the table through that name, nothing else should need to change. Still, I'll search the class for any other use of the field. A null forecastDataTable should still give back an empty table with no columns. A test should confirm that two calls return distinct instances and that the first result stays intact after the second call.